When the translator locates a matched part by searching the reversed text, the position it maps back into the original is off by one. It lands on the match's last character instead of just past it, so splitting there cuts one character wrongly. The boundary should be exact.

Today, when the search over the reversed text finds a window, `index` is converted with `text.Length - index - 1`. A window starting at reversed offset i covers original characters ending at `text.Length - 1 - i`, so that formula names the last character of the match, not the end boundary. Code that uses `index` as a cut point therefore keeps or drops one stray character. The fix is to map to `text.Length - index`, the exclusive end of the matched part. I also need to update the comment so it describes the end position. Adjusting the code that uses `index` afterwards would instead spread the off-by-one further.

One edge case matters here. A match at reversed offset 0 now maps to `text.Length`, and the existing `index >= 0 && index < text.Length` check rejects that value. I still need to confirm this is the intended handling of a match that reaches the end of the text. Tests should pin down the exact split position for a match in the middle, one at the end, and the not-found value -1. Separately, the `TaskExtensions` using directive is unused here and in the sibling file, so I am removing it from both.